The treasure zombie test never goes through the real shooting path. It calls the target's shot handler directly with hand-picked bullet damage and counts the coin objects that spawn. So a break in touch input, firing, ammo, reloading, damage multipliers or coin crediting would not fail it. The test should play the fight the way a player does: tap the treasure zombie while it is showing, reload when the gun runs dry, and keep going until it dies. Then it should check that the stage's coin total reflects every payout.

The test spawns the treasure zombie and waits for its puppet to appear. It then finds the ShooterTargetScript and calls OnShot three times with Gun.SpecialBullet damages of 25, 30 and 45. After that it expects 2, 4 and then 13 CoinScript children under CoinManager, each worth 3, and the treasure gone within 90 steps. None of the leader's gun, the ammo count, reloading or touch handling is involved. The damage comes from a literal, so any multiplier or critical roll on the target is skipped. Counting CoinScript children also says nothing about whether the coins are credited to the stage.

I want the leader to do the shooting inside one s.Until loop with a 1200-step budget. The loop presses s.Touch at the body's position when nothing is held, the leader is not already shooting and the puppet is active. It releases once CurrentAmmo drops below what it was at the press, because that means a shot went out. When ammo reaches 0 and the leader is not reloading, it clicks the EventTrigger on the leader's reload_icon. Pressing only while the puppet is visible keeps the loop from tapping a zombie that has ducked away. The loop ends when the treasure deactivates. After that I wait up to 300 steps for CoinManager.Instance.StageCoinCount to reach 39. That is the same total as before: two 3-value coins for each fifth of health lost, then five more on death, 13 coins in all. It works whether the coins are still lying around or already collected.

The shots now pass through the target's multipliers. So the fixture that builds the treasure zombie should set DamageMultiplier and CriticalChanceMulti to 1. That probably keeps a real shot's damage predictable. I still need to confirm the Press helper and access to LeaderData.m_gun.